Some names in the tool-body drag and display code of the SolidWorks CAM add-in are hard to read. The view window handle is stored in a field called `_whd`. The helper that maps a screen point back into model space is called `ScreenToWord`, which is a misspelling of "world". Temporary body copies are called `tmpb` in several places. Anyone working on the mouse-drag and tool-display logic has to decode these names first. Rename them so each says what it holds or does. Behaviour must not change.

The mouse handler builds a dragged tool body as follows. The constructor stores the view's HWND from `mView.GetViewHWnd()` in `_whd`. It later uses that handle with `Control.FromHandle` in `MyDrawReversibleRectangle` to get screen coordinates for the rubber-band rectangle. On mouse move, the handler turns X and Y into a `MathPoint` and passes it through `ScreenToWord`. That method inverts `mView.Transform` to map view space back to model space, as its doc comment already says. The result feeds `DynamicGetToolBodyTransform`. None of this is broken. The names just fight the meaning: "Word" reads like a typo for "World", `_whd` is opaque, and `tmpb` says nothing about being a copy of the selected or original tool body.

I'll rename `_whd` to `_viewHwnd` and `ScreenToWord` to `ScreenToWorld`, and update the one call site in the mouse-move path. In the handler method that applies `MathXform`, `tmpb` becomes `bodyCopy`. The same local name appears in the document event handler in three places: the reset from `_toolBodyOrigin`, the update path that replaces `SelectedToolBody`, and the save path that transforms, saves and displays the copy. I'll rename it there too so both files use one term. I'm doing a pure rename, not restructuring the copy/disable/replace sequence. That sequence is duplicated and could be pulled into a helper, but merging it would mix a behaviour-sensitive refactor (ordering of `DisableDisplay`, `GC.Collect`, `ApplyTransform`) into what should be a trivially reviewable change.

`ScreenToWord` is private, so no outside callers exist. `_viewHwnd` is a private field. The `tmpb` locals are method-scoped. I still need to grep the project for any other `ScreenToWord` or `_whd` references, for example in commented code or partial classes, and check that the new names don't clash with existing members.

Since behaviour is meant to stay identical, the check is that the project compiles. A manual run-through of dragging a tool body should show the same rectangle drawing and transform results. If there were a test around the screen-to-model mapping, it should pin that the inverse view transform is applied unchanged after the rename.